Several enemy classes pick their random starting and reset direction in two steps. Each one stores Game.Random(4) in a throwaway local with a different name (rng, num, dir) and then casts it to Direction. The duplication is noisy and inconsistent across files. It should read as one plain expression everywhere, with behaviour unchanged.

In each enemy's constructor and reset(), the code draws Game.Random(4) into a local and then assigns (Direction)local to movingDirection. The local is used nowhere else, so it only adds a line and a name that varies from class to class. I will inline the call so each site becomes a single assignment that casts Game.Random(4) straight to Direction. I will keep the existing comments saying that values 0 to 3 must be the four cardinal or walking directions, because the cast still depends on that. Moving this into a shared helper in a base class is tempting, but the classes already call base.reset() and set other fields differently. A small inline cleanup keeps the scope tight.

There are no edge cases. Each site makes one call to Game.Random(4), which is the same as before, so the random sequence and the seeded behaviour do not change. Where this.movingDirection is written, I leave it as it is. The same pattern appears in several enemy files, so I will change all of them together, including both constructors and both reset() methods in this file. A test only needs to confirm that the starting direction after construction and after reset() is still one of the first four Direction values, and that it matches the earlier results for a fixed seed.